Several test helper classes each define their own copy of the same check: that no line in the engine log starts with "Error". The tower tests use `Td.NoErrors`, the menu tests `MenuScene.NoErrors`, the match tests `MatchArena.NoErrors`, the prototype tests `Cena.SemErros`, and the start test writes the assertion inline. These copies can drift apart, and a reader has to confirm each time that they really do the same thing. We want one shared, documented check that every test calls at its end. Test behaviour should stay exactly as it is.

In the tower tests, `Td` has a one-line `NoErrors` that asserts `Engine.Log` contains no line starting with "Error". Every `[Fact]` in `Towers` calls it as its last step: the slot menu, the upgrade tab, the panel, enemy health, the waves, and the frost shots. The same body appears in `MenuScene`, in `MatchArena`, and as `Cena.SemErros`. The start test writes the assertion inline. Nothing is broken today. The cost is five copies of one rule in four names. If someone tightens it, for example to also catch "Exception" lines or to ignore a known warning, only one file would pick the change up.

The tests already share a helper class, `Start`. It holds `Click` and `Logged`, and the menu and match tests already call it. That makes it the natural home for the check. I'll add `NoErrors` there next to `Logged`, with a short comment explaining why the check matters: the engine logs an exception and keeps going, so a script can throw without the test failing unless we look at the log. The alternative is to keep the local helpers as thin forwarders to the shared one. That would leave the indirection in place for no benefit, so I'll delete them and point each call site at `Start.NoErrors` directly.

In this file, that means removing the `NoErrors` line from `Td`. Its `Count` helper stays. Each `Td.NoErrors()` becomes `Start.NoErrors()`. One call sits inside a `foreach` body's aftermath in the wave test and another comes after the frost assertions. Both stay where they are and still run once at the end of each test. The other helper files need the same treatment: drop `MenuScene.NoErrors`, `MatchArena.NoErrors` and `Cena.SemErros`, and replace the inline assertion in the start test. Files I haven't opened yet may hold more copies, and I should search the whole project for the "Error" prefix check so none are left behind.

Edge cases are minimal because the body is copied character for character. It is still `Assert.DoesNotContain` over `Engine.Log` with `StartsWith("Error")`. The semantics do not change, including the case-sensitive prefix match. A line like "error" in lower case, or "Error" appearing mid-line, still passes, exactly as before. I'm not changing that here, because changing what counts as an error belongs in a separate, deliberate decision. Removing `Td.NoErrors` leaves a blank line before the class's closing brace. That's cosmetic, but I may tidy it.

One compile concern: `Start` is a public static class and `Td` is public static too, so the call resolves from `Towers` without a new using, assuming they share a namespace as the existing `Start.Click` uses elsewhere suggest. I should confirm that every test file compiles against `Start` this way. A helper class named `Start` could also collide with a MonoBehaviour-style `Start` method inside some class. I'll check that no test class defines a member named `Start` that would shadow it.

No new test is needed, since this is a pure refactor. The existing suites are the test. Every fact that ends in the error check must still pass, and if I temporarily add a logged line starting with "Error" in any one of them, it must fail. That confirms the shared helper is actually wired in everywhere.